The chain-of-command wrappers on SDSEosRequest (checkMandatoryComment, checkMandatoryConfirmation, insert, modifiedField, getNoticePeriod, validateDelete and checkMandatoryAttachment_Mobile) still call the per-method call-stack entry and exit members under their old names, chainEntranceEnter and chainEntranceLeave. The type they run against no longer offers those names, so these wrappers no longer line up with it. Each wrapper needs to reach the right stack members again and behave as before. Each wrapper sets up its stack, hands off to its helper chain, and removes the stack once the outermost call unwinds.

Every one of these seven wrappers does the same thing. Inside a try block it asks the instance for a Stack<int> keyed by the method name, using chainEntranceEnter with a verbatim string such as @"insert". It pushes 0 and then delegates to the matching static method on SDSEosRequest.SDSEosRequestCoCHelper, for example insertChain(this) or modifiedFieldChain(this, _fieldId). It returns that result where the method has one. In the finally block it pops, and if the count has fallen to zero or below it calls chainEntranceLeave with the same key to drop the stack. The logic is sound. What has gone wrong is only the names of the two members it calls.

The members that provide the enter and leave operations on this type now go by kcd and kce. The short names are unclear to me, but they are what the type answers to. The companion files in this same effort show a reshuffle of these member names. One file moves from CoC_GetStack to getChainStack. Another moves from jmy/jmz to getChainStack/removeChainStack. A third moves from kps to getMethodCallStack. The rule in each case is that a call site must use whatever name its own base type currently declares. For SDSEosRequest, entry is probably kcd and exit is probably kce. I still need to confirm both against the declaring type before I settle on them, including the return type of kcd, which must be Stack<int>.

I could put chainEntranceEnter and chainEntranceLeave back on the base as thin forwarders to kcd and kce. That would leave these call sites alone. I don't want two names for one operation, though, because it invites the wrappers and the helper to drift apart, and none of the neighbouring files take that route. They all edit the call sites to match the base. So I will rename the fourteen calls, one enter and one leave in each of the seven wrappers, and change nothing else.

The string keys matter more than the member names. The helper methods on SDSEosRequestCoCHelper probably fetch the same stack by the same string, in the way the SDSGeneralRequestTrans helper does with its "hasAttachment" and "allowEdit" keys. So every key stays exactly as it is, with the same spelling and case, including the underscore in checkMandatoryAttachment_Mobile. Enter and leave inside one wrapper must also use the same key, or a stack would be left behind. The push of 0, the pop, and the count check against zero stay exactly as they are, so nested or re-entrant calls keep sharing one stack until the outermost call unwinds.

Other work follows from this. SDSEosRequestCoCHelper probably looks stacks up through a getter on the instance, and that getter may have moved as well, so I need to check it rather than assume. Any other partial or wrapper of SDSEosRequest that still uses the old entry and exit names needs the same treatment. A full build is the quickest way to catch whatever I miss.

A test should call each of the seven wrappers on a fresh record and check two things: the helper's chain method runs, and the keyed stack is gone afterwards. It should also call a wrapper from inside an extension of the same method, such as modifiedField calling modifiedField, and check that the stack survives the inner return and is removed only after the outer one. Finally, it should make the helper throw and check that the stack is still removed on the way out. That confirms the finally path reaches kce with the correct key.